The test DamageShareIsSplitOverTheBuffsTicks puts buff 319013 on the Forest monster and records the monster's HP losses by frame. To do this it repeats the steps of the shared helpers for putting a hero buff and collecting HP losses. The only thing it adds is the original damage of the triggering hit, which is 600. Because of this copy, any change to how hero buffs are applied or how ticks are sampled has to be made in two places. The test should use the shared helpers. The expected ticks must not change: 66 HP on frames 2, 31, 61 and 91.

Two helpers exist in this test class. PutHeroBuff builds an SBuffAddContext with the buff ID, start frame 1 and the hero's BuddyID as triggerNetID, then adds it to monster 20001. HeroBuffHpLosses starts the battle, runs to frame 1, calls PutHeroBuff, and then runs frames 2 to 150, logging every frame where the monster's HP falls, along with the amount lost. DamageShareIsSplitOverTheBuffsTicks does all of this inline, line for line. The one extra step is setting context.nOrgAllDamage to 600, and the helpers have no way to pass that. This one missing field is the only reason the copy exists.

I plan to add an orgAllDamage parameter to both helpers with a default of 0. PutHeroBuff will set nOrgAllDamage from it, and HeroBuffHpLosses will pass it through. A default keeps every current caller compiling and behaving as before, as long as SBuffAddContext.New() already leaves nOrgAllDamage at 0. I believe it does, because the callers never set it, but I should check. I considered a different shape: letting callers hand the helper a callback that changes the context. That is more general, but no other test needs more than this one field, and a named integer reads better at the call site. The summary comment on HeroBuffHpLosses should also state that orgAllDamage is the damage of the hit that adds the buff.

The collection loop has to stay exactly the same: frames 2 through 150 inclusive, with the HP baseline reset after each frame. That way the refactored test sees the same frames as the inline version did. The inline loop compared against a running hp and reset it every frame, and the helper's loop appears to do the same, so the recorded ticks should be identical. The helper's return type, List<(int, long)>, matches the tuple array the assertion compares against, so Assert.Equal works unchanged.

The test should continue to assert that buff 319013, with an original damage of 600, deals 66 HP on frames 2, 31, 61 and 91, and nothing on any other frame up to 150. I will keep the comment explaining that each 100-point share goes through the damage formula the way 319010's power does. If the test still passes after the refactor, the helpers have taken over the inline code without changing behaviour. The other hero-buff tests, which use the default value, also need to keep passing.